The workspace tests still describe the old show/hide behaviour and no longer say what users should get. The ShowHide hotkey should hide the window that has the keyboard with no note. Pressed while another window is in front, it should bring this window back, focus it and return a note naming it, such as “Second”. "Show all" after "Hide all" should leave the previously active window active. Starting with --new should reuse a blank saved workstation instead of adding another. The recovery test should find its own restored window even when other windows are listed.

The show/hide test currently runs the hotkey through desk.Manager.RunHotkey twice and checks that the form's WindowState goes to Minimized and back. The tray "Hide all"/"Show all" checks assert every form in WorkspaceManager.Forms is or is not minimized. That ties the test to minimizing as the way of hiding, which is not what I want to pin. What matters to users is who ends up with focus and what feedback they get.

So I drive the action from the form itself with f.RunHotkeyAction(HotkeyAction.ShowHide) and assert on its return value. When f is in front, the result is null, meaning it hides quietly. After desk.Form(0).BringForward(), the same call should return the note "“Second”", and desk.Manager.ActiveForm() should be f. For the tray I drop the Minimized checks and assert that after "Hide all" then "Show all" the active form is still f. That captures restoring focus without saying how hiding is done. The existing check that clicking "First" activates Form(0) stays.

For --new I want two cases. With the plain Two layout, whose saved workstations have no tabs, launching with --new should leave Forms.Count at 2, because an empty workstation is reused. To still cover the adding path, I build a variant by replacing the "Height": 400 } ending with one that carries a Layout holding a single web tab at about:blank. With that, --new should give three forms and three saved names, as the test already expects. One edge to watch is that the Replace must really match in Two; otherwise the second case quietly tests the blank case again. It is worth a look.

In the recovery test, Desk.Windows().Single() assumes the restored Notepad window is the only listed window. That is fragile if the workspace shows anything else, so I select the line that starts with "Notes\tNotepad" and keep the geometry, style and file-deleted assertions as they are.